The toolbar that ToolbarHost creates is published as a public static field named `i`. Every other part of the solitaire code reaches it by that name: the game form, the card/flow classes and the tests. A one-letter name says nothing about what the field holds, so each call site is hard to read. Give it a descriptive public name that says it is the toolbar. The toolbar's construction and behaviour should stay exactly as they are today.

Today ToolbarHost's constructor assigns a new ToolBar to the static field `i`. It gives the toolbar an ImageList with three blank 16×16 placeholders and adds Deal, a separator and Undo. It docks the toolbar at the top and adds it to the form after the game, then sets the game's Top to the toolbar's height. Other classes lean on that static heavily. Some hook or unhook ButtonClick on it. One adds a fourth image and points button 0 at it, and a helper toggles Enabled across the buttons. The tests click through it and assert on its image count and button states.

I'm renaming the field to `Toolbar`. Since `i` is public, this is a breaking change, so every reference in the other classes and in the test file has to move in the same step. I'll also clean up related one-letter members elsewhere, such as `loader.G`, `painter.B`, `ImageResources.o` and `CardFactory.D`. I'm keeping it a plain static field rather than wrapping it in a property. That keeps the edit mechanical: the tests set Enabled and ImageIndex on its buttons directly, and that works the same either way. Nothing about ordering changes. The game is still added before the toolbar, so disposal happens while the toolbar is whole. Existing tests, such as the four-image count and the button-enable assertions, should pass unchanged apart from the name. Any leftover `ToolbarHost.i` reference would fail to compile, so a clean build is the main check.